In the fallback inside GetPlayerLevelDef that builds a definition for a player level missing from the table, the local holding the level-up experience is just called `b`. That makes an already confusing block harder to read. It should get a descriptive name, with behaviour left exactly as it is.

When GetPlayerLevelDef has no entry for a level, it builds a def, sets its Id and computes a long from Mathf.Pow(2, playerLevel), clamping it to long.MaxValue if the cast goes negative. It then overwrites that value with GetPlayerLevelDef(1).LevelUpExp and stores the result in def.LevelUpExp. The existing comments already point out that the power-of-two result is discarded and that the recursive call never ends if level 1 is missing. All of that is hard to follow when the value only ever appears as `b`.

I am keeping this to a rename, `b` to `levelUpExp`, because it states what the value ends up becoming. Fixing the discarded computation or the recursion would change which experience values players get, so that needs its own decision and should not be bundled into a readability cleanup. The variable is local, so nothing else has to change. No new test is needed. Existing behaviour, including the value def.LevelUpExp ends up with, should stay the same.